The error-code enumeration has grown redundant and inconsistent. It has several "success" variants, a misspelled one, and near-duplicates for "file too large". Callers cannot tell which code to expect. Consolidate it into one consistent set so every handler checks the same, predictable codes.

In the mail-send handler, the attachment-upload result splits into two error paths. When the code is ErrorCode.Net, it shows the "check your network and retry" prompt, clears the EvritraAttachment item and redisplays the mail. When the code is ErrorCode.FileOverSize, it asks whether to continue with ordinary Outlook attachments because account space is insufficient. A later block also checks FileOverSize before reading the error JSON from appData[1]. Since the enumeration is being collapsed, Net and FileOverSize go away. Here they map to the general failure code FAIL and to ProtocolError, which now carries the over-quota condition. The other handlers follow the same pattern: Succes, ValidateOK and SendOK all become Success, and FileTooLarge2 becomes FileTooLarge.

Renaming the checks is not enough. I still need to confirm that whatever raises these events actually emits FAIL for network trouble and ProtocolError for quota errors. Otherwise the space prompt and the JSON parsing silently stop firing. FAIL is broader than Net, so other failures may now land in the network-message branch, and that mapping deserves a look. A test should feed each code into both handlers. It should check that the right dialog appears, that the attachment item is cleared, and that the error JSON is only read on the ProtocolError path.